The auto-train scene still refers to sound-effect and server-result names that the shared audio and networking definitions no longer provide. It uses names like Decide, Cancel and Close for system sounds and SUCCESS for the server reply. Other screens are moving to the current names, so this scene needs to do the same. The project has to compile again, and the auto-train buttons, tabs and grow-center result handling must keep the same sounds and success check as before.

In Scene_AutoTrain, the setup code and the later button re-setup both fetch system sounds through AudioDB.get. They pass AudioDB.System.Decide, AudioDB.System.Cancel and AudioDB.System.Close. The grow-center reply handler compares reply_code to _NetTask.SERVER_RESULT.SUCCESS. Across the codebase, the other call sites now pass (int)AudioDB.System.ok, kettei_huka, cancel and window_close_a, and they compare against SERVER_RESULT_OK. So the old identifiers are probably gone, and this file no longer builds. The fix is to move this file to the same names and casts that its neighbours already use. I could add aliases inside AudioDB instead, but that would keep two vocabularies alive, and the other files have clearly committed to the new one.

The mapping has to keep each sound's meaning. Decide becomes kettei. In the setup path, Cancel becomes cancel. In the re-setup path, Close becomes window_close_a, which matches ClubMain's close button. The (int) cast follows the pattern elsewhere, so AudioDB.get probably takes an int index. SUCCESS maps to SERVER_RESULT_OK, which MapUnitGradeUpScript and OwnerRankResult also use. A test should confirm that the file compiles, that the close button in the re-setup path plays the window-close sound and not the generic cancel, and that a successful grow-center reply still sets m_grow_center_used.